Three small things in the app's API layer behave wrongly. After a successful school list load, the "request finished" flag for that call stays false, so anything waiting on it never sees it finish. When creating copies fails to reach the server, the matching flag for that request also stays false. And returning a book stamps the copy with a retirement date of "now", so a normal return looks like the copy was taken out of service. Loads should report that they finished, whether they worked or failed. Returns should leave retirement and payment dates empty unless they were already set.

Today GetApiZuege fills AuswahlSchule and returns the data without setting zugeRequestfinalized. Only the failure path sets that flag. ApiExemplareCreate is lopsided the other way: it sets ApiExemplareCreateRequestfinalized before parsing a body it received. But when the GET throws, the catch only records connectionerror and returns false, and the flag never moves. The fix is the same for both: set the flag on the path that currently skips it. For GetApiZuege that means just before returning the data. For ApiExemplareCreate it means just before the trailing return false, so a parse failure and a connection failure both end with the flag true. I don't want to move the assignment into a finally block. The existing order, where the flag is set before the body is parsed, is already relied on, and a plain assignment on the missing path keeps each exit easy to read.

The return problem is in the code that prepares an Exemplar before the POST. It fills every empty text field, and it also fills every missing date with DateTime.Now, including AusmusterungDatum. Loan, purchase and return dates can keep that default. Retirement and payment should not be invented by a return, so the AusmusterungDatum default goes. I still need to check that BezahltDatum is not given a default further down in the same block. The comment above the block also has to say that those two dates stay unset.

For tests, the success run should assert zugeRequestfinalized right after GetApiZuege. The return section should keep references to the Exemplar passed to SetApiRueckgabe and to SetApiAusleiheRueck. The method fills the object in place, so after the calls I can assert that both still have null AusmusterungDatum and BezahltDatum. That covers both return routes, assuming they share the filling code, which I should confirm. In the run with the server unreachable, ApiExemplareCreate should return false and leave ApiExemplareCreateRequestfinalized true.